The channel-proxy helper code has redundant casts that make it noisy and harder to read. One is a double cast of the route action. Another is an `as IChannel` on a value that is probably already an `IChannel`. The sibling factory code also has needless temporaries and a hard-coded port. Tidy these up without changing behaviour.

In the cached path, the code casts `SecuredRouteAction.GetAction(routerNode, targetNode)` to `SecuredRouteAction` and then immediately to `RouteAction`. The inner cast adds nothing, since the value ends up as a `RouteAction` anyway, so a single cast to `RouteAction` is enough. Likewise, `channelCache[channelKey].Channel as IChannel` is assigned to an `IChannel`. This is probably redundant because the cache entry's `Channel` is likely already typed as `IChannel`. I still need to confirm that declaration, because if it were typed as object the plain assignment would not compile. The existing null check still covers a missing channel, and the open check and write-lock path stay the same.

In the related proxy-creation file, I fold the `default(T)` temporaries into single declarations and drop the redundant `(T)` cast on `CreateChannel()`. I also return the `Uri` directly. The literal port gets replaced with `SharedConstants.LoadBalancerIncomingPortForTCP`, which needs the Helper namespace imported, and I have to check that the constant's value matches the old port. Existing tests for cache lookups and proxy creation should pass unchanged.